Several helpers that filter route segments, plus some clipboard import code, carry explicit casts to interfaces the values already have. These casts add noise, can trigger redundant-cast warnings, and hide the real types. They should go, with no change in behaviour.

Three extension methods project route segments into lists. Two filter out attributes or URL parameters whose kinds are in ParsedUrlContainer.AllowedTypes, and the third picks parameter segments whose names appear in queryParameters. Each projection casts explicitly to IAttr or ICallableDocumentParameter. Attribute and UrlParameter are probably already declared with those interface types, which would make the casts no-ops, and the clipboard import code has the same pattern around DatabaseLog and IStorageObject keys. I'll drop the casts rather than rework the queries, because filtering and ordering are fine.

The risk is List<T> invariance. If any property is declared as a more derived type, removing the cast changes what ToList infers and may no longer match the method's return type. I still need to check each property's declared type against the return types. Behaviour should not change, so tests should pin the filtering on AllowedTypes and that a name bound twice in the route still yields two entries.